The double-precision 2D vector type in Valnelio.Vector is full of `(double)` casts on arithmetic that is already `double`. They make normalization and the scalar multiply and divide operators harder to read. I want this noise gone without any change in behaviour or results.

In SVec2d, the normalize routine divides `vec0` and `vec1` by `length` when `length > 0`, and then returns `length`. The `*` and `/` operators with a scalar build a new SVec2d from each component times or divided by the scalar. Every one of these expressions is wrapped in `(double)(...)`, but the operands are already double, so the cast does nothing. It probably came from copying a float or generic vector that needs the narrowing cast. Removing the casts is purely cosmetic. IEEE results, infinities and NaN from dividing by zero (the comment in `/` still holds), and the `length > 0` guard all stay exactly as they are.

I won't restructure anything else, such as switching to compound `/=`, because the goal is only to drop the noise. Other files in the project probably carry the same pattern and need the same look. A test should pin down normalize's return value and its unit-length result, scalar multiply and divide, and division by zero giving infinities or NaN, to confirm nothing changed.